In the sensor security dialog, the labels for the auto-lock time, the password and the password confirmation ("自動ロック時間:", "暗証番号:", "暗証番号(確認):") have their text cut off at the bottom. They should show their full text without changing the dialog's layout. These labels carry translated captions through their TXT tags, so every language should display fully.

Each of the three labels, lblLockTimer, lblOpenFilePassword and lblConfirmOpenFilePassword, has a fixed designer height of 13 px. Their widths are 150 and 134. A fixed 13 px box is probably shorter than one line of the dialog font, especially for Japanese glyphs, so the lower part of the text gets clipped. I don't want to switch the labels to AutoSize. That would let the width follow the translated text, which can push into the input controls beside them. Changing the font is also wrong, because this one dialog would then look different from the rest. Raising only the height to 20 px fixes the clipping and keeps each label's width, Location and TabIndex as they are.

I have to make sure the taller boxes don't overlap the next row. The password label sits at y=75, so it now ends at 95, which is still above the confirmation label at 102. The lock timer label sits at y=15 and ends at 35. I still need to check that the password label or any control between them starts below that. The three labels use the same pattern, so I set all three to the same height and leave the other controls unchanged. To verify, I will open the dialog in Japanese and in at least one other language and confirm that every caption shows its full height. If a UI test covers this dialog, it could check that each label's height is at least its PreferredSize height.